Hurt and game-over reasons no longer line up with the text the player sees: being hit by a stone in the Medieval level should say "A stone rolled over you." Stones should also land a few seconds after being thrown and hurt a bee standing where they land.

Right now `DieReason` numbers every member one after another. `HitByRunningBear` takes its own value directly after `Hurt_RolledOverByStone`, and that pushes every `GameOver_*` reason, from `GameOver_PlatformOverturned` through `GameOver_MissionWon`, one place higher. The reason text is probably looked up by the enum's numeric value in a table with no separate bear entry. If so, a bear hit and every game-over reason after it pick up the wrong message. I make `HitByRunningBear` an alias of `Hurt_RolledOverByStone`, so a bear hit counts as the same hurt and the game-over values move back by one. I prefer this to adding another text entry, because one alias keeps every existing table aligned.

Aliasing has costs. Any `switch` that lists both names now has duplicate case labels and will not compile, so I still need to check for one. `ToString()` on value 3 may return either name. Any saved or serialized integer reasons would shift meaning. The stone speed calculation in the Medieval level controls changes alongside this. A test should throw a stone, steer the bee to its target, expect "text HurtReason: A stone rolled over you.", and check that between 3 and 5 seconds of level time pass.